Many of our Unity scripts still put a redundant cast on the result of Instantiate, either "as GameObject" or "(GameObject)", even though the argument is already a GameObject. This clutters the code and hides the real type flow. Clean these up so instantiation reads plainly and behaves the same.

In this dialog, spawnItem and the static builder both call Instantiate on a GameObject: the item field in one, and the prefab from Resources.Load<GameObject> in the other. Both then apply "as GameObject". The generic Instantiate overload takes a T and returns that same T, so the returned value is already typed as GameObject. The "as" cast does nothing. It also implies the result could be a different type and come back null, which is misleading. I am dropping the cast at both sites and leaving the SetParentJob call, the parenting and the GetComponent lookups as they are.

This is a sweep across the codebase, so each file's cast needs to be judged separately. Where Resources.Load is non-generic, as with the (GameObject) cast in the reward effect, that cast stays, because the object passed in must already be a GameObject for the generic Instantiate overload to return one. A null prefab is unaffected: Instantiate fails the same way with or without the cast. For testing, the dialog should spawn its items and build exactly as it did before.